PlatformAPI.GetPhoneName always returns an empty string on iOS because it never reads the device model, so nothing that relies on it can tell which phone it runs on. It should report a friendly name such as "iPhone5S" for a known model, and give back the raw model string when the model is not recognised.

Right now GetPhoneName starts phoneName as string.Empty and never assigns it before the IndexOf matching. Every test fails, so the method always returns "". The fix is to seed phoneName from SystemInfo.deviceModel, which holds values like "iPhone6,2". The existing matching can then map a known model to its friendly name. An unmatched model falls through and comes back as the raw string, which is more useful than empty. I don't want to add a separate lookup table or a new code path. The matching is already there and only lacks its input.

The test goes in the existing iPhone platform test in PlatformTests, which already switches Application.platform and the screen size. I set SystemInfo.deviceModel to "iPhone6,2" and add GetPhoneName() to the Lua call, expecting "iPhone5S". In the finally block I reset deviceModel to "" so the value doesn't leak into other tests.